When a gift coupon that has already been collected is shown in the collect-gifts view, it still shows the combined collect-and-gift-back button if gift-back is allowed. That invites the user to collect the same gift again. An already-collected coupon should show the plain collect button or no button, never the combined one.

Right now the view stores the coupon it receives and, in the button setup, checks only `Coupon.isGiftBackAllowed`. If that is true, it turns on `_collectGiftButton` and turns off `_collectButton`. Otherwise it leaves the choice to `GiftBackDisallow`, which picks plain collect, or no button once the coupon is collected. The trouble is that the gift-back branch never looks at `gift.AlreadyCollected`. A coupon that is already collected but still allows gift-back therefore gets the combined button. The view's `IsCollected` state is also not set from the coupon when the coupon arrives.

I'll add `!Coupon.AlreadyCollected` to the gift-back condition so that collected coupons fall through to the existing `GiftBackDisallow` path and I don't write a second branch. I'll also set `IsCollected` from `gift.AlreadyCollected` when the coupon is assigned, so that whatever reads `IsCollected` starts in the right state. A test should check that a collected coupon with gift-back allowed never activates `_collectGiftButton`, and that an uncollected one still does.